The main-scene tests cover only part of what a player sees. Coin counting is checked only for a coin at screen centre under the laser gun. Nothing checks that the gazed coin is tracked and that the plain ray (the "None" gun) also drops coins. Several visual effects are never checked: the reload burst, the ray explosion, the muzzle flash, the beam clearing, the capture shutter, the key-setting screen and Ai-chan's hair bones. I want the tests to pin these down so that a regression in any of them fails, not just the coin tally.

Today the coin test aims at screen centre with the laser gun, waits 7 seconds and asserts " 1 / 91" in Counts_txt. That tells me a coin fell, but not which coin the game considers gazed, and it never touches the ray used when Canvas/Gun_Type/None_Btn is chosen. I want to aim at a specific coin, the top-left one at (-14.4, 8.32), using mouse 118 1026. After 9 seconds the Target(Clone) marker should sit on the next coin found, at (-12.0, 8.3, 6.0). That only works if the first coin was hit, slowed at the back wall, vanished at the ground, and the search moved on. A short comment will record that chain, because the coordinates alone don't explain it. A second Play in the same game then picks None_Btn, aims at 960 624 and expects the same 1 / 91.

For the reload test, the hover on Canvas/Button currently stays in place through the 2.5 second wait. I add a leave before that wait so the pointer isn't resting on the button when the reload finishes. The reload should spawn Reload_Effect(Clone), active right after the gauge refills. Half a second later the object should be gone, which shows up as "> error: no object Reload_Effect(Clone)".

The key test reaches the key-setting screen only implicitly. I now click Canvas/Key_Setting_Btn and check that Key_Setting_Canvas is active. I press m and query the cursor, expecting "> cursor visible=False". The rest of the key sequence stays as before. After key c I also show the shutter, and Shutter_Image should be enabled, as it already is on the title screen. The shutter's path is now Capture/Capture_Canvas/Shutter_Image, so the title test's path has to change the same way. Probably the capture canvas sits under a Capture parent now, and I should confirm that in the scene.

For Ai-chan I only add a show of Ai_Chan/Body/Hair/Bone at the end. The assert is that the bone reports a rotation, which proves the hair rig exists at that path. I keep it loose on purpose, because the exact angle depends on physics timing.

The laser test currently waits 5.2 seconds and checks that Lazer_Gun contains the beam clone. I split that wait into 4.95 and 0.25. At the first point I show the beam's Flash and expect a rotation of the form (0.0, 0.0, z), so the flash spins only about its own axis. The existing wave and line checks stay. A final show of Lazer_Gun after 3 more seconds must no longer list Lazer_Gun_Beam(Clone), so the beam really gets cleaned up. Then the same game switches to the None gun and aims at 960 624. Ray_Explosion(Clone) should be active at 5.2 seconds and gone 1.1 seconds later.

The timing edges are what worry me. The windows of 4.95 and 0.25 seconds, 0.5 seconds after reload, and 1.1 seconds for the explosion must fall on the right side of each effect's lifetime. If any lifetime changes, these asserts should fail, and that is the point. In the same batch, the title tests also check that Stage_2_Time shows "∞" once the infinity flags are saved. The scratch test checks that AntiAliasingToggle starts off.